The room dialog request event only accepts concrete `Occurrence` items. Callers that work with other kinds of occurrences cannot hand them to the room dialog. The dialog request should accept any occurrence type that shares the common abstract base, so every occurrence kind can open the room dialog the same way.

Right now `RequestRoomDialog<TRoom>` takes an optional `IEnumerable<Occurrence>` in its constructor and exposes it through the `Occurrences` property. When the argument is null, it falls back to `Enumerable.Empty<Occurrence>()`. That ties the event to one concrete type, but callers should be able to pass any occurrence derived from `AbstractOccurrence`. I will widen the parameter, the empty fallback and the property to `AbstractOccurrence`. Since `IEnumerable<T>` is covariant, existing callers passing `IEnumerable<Occurrence>` keep compiling without edits.

Subscribers that read `Occurrences` are the ones that can break. If any of them use members found only on `Occurrence`, they now need a cast or must stick to the abstract members. Each handler still needs a look. I could make the event generic over the occurrence type instead, but that adds a second type parameter to every publisher and subscriber for little gain. A test should check that a null `occurrences` argument still gives an empty sequence, and that a mixed set of occurrence subtypes passes through unchanged.